Reading video frames leaks native memory, and random-access reads can return corrupted images. When frames are read one after another or fetched by frame number, the per-decode native frame and the decompressed picture buffer are never released, so a long read or a batch of seeks steadily grows the process footprint. Seeking by frame number also often lands on a non-keyframe, so the decoded picture is built on missing reference data and shows artifacts. Sequential and random reads should keep memory flat, and seeks should produce clean, correct pictures.

Today every decode path allocates a frame with avcodec_alloc_frame and, once a picture is obtained, hands it to GetDecompressedPicture and keeps going without freeing it. Only the branch where gotPicture is zero calls AvUtil.av_free. That holds both in the main decode loop and in the flush-style decode that passes IntPtr.Zero as input. In the frame-number read path, the buffer returned by GetDecompressedPicture goes straight into CreateFrame and is then dropped, so the picture data and the buffer allocation leak for every random-access read.

My fix is to free the decoded frame immediately after GetDecompressedPicture has copied from it, in both places. In the second spot I put braces around the gotPicture branch so the free sits next to the call. That makes both branches release the frame, though I leave the structure as it is rather than moving the free after the if. In the frame-number read I keep the result of CreateFrame in a local, then free the buffer with avpicture_free followed by av_free, and then return. This assumes CreateFrame copies the pixel data into managed memory and keeps no pointer to the buffer. That needs a look before I commit to it, because if CreateFrame wraps the pointer instead, freeing it here would be use-after-free. The other callers of GetDecompressedPicture that use buffer, such as enumeration or whatever else consumes it, probably own and release it elsewhere, and I should check them too.

The corruption comes from the seek flags. The three seek loops pass SeekFlagBackward | SeekFlagAny, and the "any" flag lets the demuxer stop on a non-keyframe, so decoding starts without reference frames. Dropping SeekFlagAny and keeping SeekFlagBackward makes the seek land on the keyframe at or before the target. The loop then decodes forward to ts, and the existing walk-back of seekTs toward frame 0 still covers streams where no keyframe is found near the target. Seeks may get slower on long GOPs, which is the price of correctness.

Tests should read the same frame by number twice, and also after reading other frames, and compare it pixel-for-pixel with the frame reached by sequential reading, using a file whose target frames fall between keyframes. A soak test that does many random reads should show native memory staying bounded.